The SpaceAbove adornment tags pass hardcoded zeros for the baseline, text height and bottom space, even though the tagger declares named layout constants for them. Those constants currently do nothing. The tag should be built from the declared layout values so they actually take effect and the layout is set in one place.

Right now, when a tag for a SpaceAbove adornment is built, the method passes topSpace and then the literal values 0, 0, 0 to the IntraTextAdornmentTag constructor. The class also declares baseline (0) and, probably, textHeight and bottomSpace next to topSpace, but nothing reads them. The doc comment on those constants even says only topSpace is passed on and the rest go unused. Anyone who edits baseline or the others would expect a change in layout and get none, so the constants are misleading.

I'll pass baseline, textHeight and bottomSpace by name in place of the literals. I'll also rewrite the summary so it says topSpace is the top space and the other constants are passed as zero. That holds only if textHeight and bottomSpace are still zero too, so I need to check their declared values. If any is nonzero, this change alters the rendered layout and the comment would be wrong. Affinity, adornment and removal callback stay as they are. A test could assert that the returned tag's TopSpace, Baseline, TextHeight and BottomSpace equal the constants.